The screen-fitting startup code in ScreenExpand is hard to read. It uses opaque locals like num through num6 and redundant casts, so it is not obvious that it widens or heightens the 720x1280 design size to match the device's aspect ratio. It should be rewritten for clarity while keeping the resulting RectTransform size exactly the same on every screen.

Today Start takes a 720x1280 design size and compares its ratio with Screen.width / Screen.height. If the screen is relatively wider, it replaces the width with floor(1280 × screen ratio). If it is narrower, it replaces the height with floor(720 / screen ratio). If the ratios are equal, it leaves both alone. It then writes the result into the RectTransform's sizeDelta, provided the component is a RectTransform. The logic is sound, but the names hide it. I'll rename the locals to width, height, designRatio and screenRatio. I'll also read Screen directly instead of copying it into throwaway ints, and drop the base. prefix and casts that the compiler already implies.

The float promotion has to stay identical. At least one operand is still a float in each division, and int-times-float stays float. So floor results don't shift, and the existing 1200x1600 comment still holds, giving 960x1280. The same renaming style is being applied in QYXml and SelectItem. A test should pin wide, tall and exact-ratio screens to the same sizeDelta values as before.